The horizontal scroll list gives no notification when the player's scrolling moves a new element to the current position. A paint shop that recolours the car as the player scrolls through colours needs that signal. It should fire only for elements the player's own move brings to the current position. It should not fire for elements a programmatic focus glides past, because those would repaint the car and save choices the player never made.

Today ApplyMove calls the base move and then ForceCurrentElement with the index nearest the starting point, so `current` tracks the scroll position. Nothing outside learns when it changes. The focus method kills tweens on this object, zeroes speed, and tweens currentCoord toward end minus spacing times the index. Every frame of that tween also passes through ApplyMove, probably, so the current element steps through each intermediate index. A simple "current changed" notification in ApplyMove would therefore also fire for every element a focus crosses. Loading a picker's colours and jumping to the saved one would then repaint and save colours along the way.

I'll add a public Action<int> that a pane can assign, such as the customize pane wiring its two colour pickers. ApplyMove remembers the previous current and, if it changed, invokes the callback only when no focus tween is active. To know that, I keep the Tweener the focus method creates and check IsActive on it. That extension returns false for a null tweener, so the case where no focus has ever run is covered. A killed or finished focus counts as inactive too. A test should show that dragging fires the callback once per newly current element, and that focusing fires nothing.